Several code-behind pages in the web project use local variable names that misstate what they hold. Examples are a list of selected record IDs called lstFCODE and a uid filter called txtSexValue. These names mislead anyone reading or maintaining the pages. Rename them so each name describes its real content, with no change in behaviour.

In the sleep log manager's batch-delete handler, btnADel_Case_Click walks the rows of gvOsqeList. For each row whose checkbox is ticked, it parses the DataKeys value into an int and collects it in a list named lstFCODE. That list goes to _osqe.DelOsqeByoId. The name suggests some code field, but the list holds row IDs, so I'll call it listId. The same pattern appears in the analysis page's delete handler, so I'm renaming that list too for consistency. Elsewhere in the pass: vrapid becomes uid, the queDttStr/queDcttStr pair becomes queDataFormat/queData, and txtSexValue becomes txtUidValue.

This is a purely local rename. The variable is declared and used only inside the handler, so nothing outside it has to change. The loop, the checkbox test, the parsing and the success alert all stay exactly as they are. No test should see any difference. A build plus a quick manual batch-delete check is enough to confirm the rename is complete and the ticked IDs still reach DelOsqeByoId.